The sound and save-time options in the Settings dialog are not restored when the editor starts again. Users have to set them again every session. The chosen values should come back at startup. If no settings file exists, the dialog keeps its normal state. If the file is unreadable, sound should be on and save-time off. Separately, the debug clipboard button handler should live with the other form event handlers.

This part of frmMain already has SaveSettings, which probably writes settings.ini. Nothing here reads that file back, so chkSound and chkSaveTime on MyProject.Forms.dlgSettings start each session at their designer values. I will add a reader that opens settings.ini only when File.Exists says it is there. It reads the first line into chkSound and the second into chkSaveTime using Conversions.ToBoolean. That order has to match exactly what SaveSettings writes, so I need to check it. If parsing fails, I want to fall back to sound on and save-time off rather than crash on a bad file. If the file has fewer than two lines, ReadLine returns null; that probably makes ToBoolean throw as well, which sends it to the same fallback. I should confirm that.

This spot in the file currently holds Button1_Click. It dumps ListBox1 entries and lstGarageCars location and angles to the clipboard, then shows the selected index. I will move it unchanged into the partial that holds the other handlers. Since it uses MyProject, that file needs a using for VC_Savegame_Editor.My. I still have to check where the form's load path calls the new reader. Tests should cover three cases: a save followed by a load returns both values, a missing file leaves the dialog's current state alone, and a file with garbage or only one line gives the fallback defaults.